The activity types and object sources shared through ProtectorNet.CommonActors are moving to new names. Activity types become past-tense, such as Updated, Added and Deleted, and the LDAP source name changes its casing. Until every caller uses the new names, the web services will probably not build. The panel update path in the panels service is one such caller. Editing a door panel, Schlage gateway, elevator panel or I/O panel must still write its admin activity entry as an update, with the same meaning it has today.

Today, when a panel is updated, the code checks which concrete type it is: DoorPanel, SchlageGateway, ElevatorPanel or IOPanel. For each type it binds the properties with that type's custom checks, then calls _adminActivityFactory.Create(db, doorPanel, ProtectorNet.CommonActors.ActivityType.Update), passing the branch's typed variable (doorPanel, schlageGateway, elevatorPanel or ioPanel). If the CommonActors enum is renamed so that Update becomes Updated, those four calls stop compiling. The fix for this file is to point each of them at ActivityType.Updated. The binding and the custom checks stay as they are. So do the order of binding before logging and the catch for InvalidPropertyValidationException.

I could keep the old member names as [Obsolete] aliases in the enum and leave the callers alone. I'd rather not. Two names for one value lets both spellings spread through the code, and the rename exists to give a single consistent vocabulary. Renaming the callers is mechanical and easy to review. What I still need to check in the enum itself is that the underlying numeric values are unchanged. If activity types are stored as integers or serialised by value, old rows must still read back as the same kind of activity. If they are serialised by name, any consumer of that text needs a look as well.

The same rename reaches many other services, and all of them need the same treatment: AdministratorService, AccessPrivilegeGroupsService, MapsService, the input time zone and one-time-run time zone controllers, IntercomService, DoorsService and SecurityLevelsService. In those, Create maps to Added and Delete maps to Deleted. AccessPrivilegeGroupsService also compares against ObjectSource.Ldap, which becomes LDAP. A search across the whole solution for the old member names is the surest way to catch the rest. A test for this file should update each of the four panel types and confirm that exactly one activity entry is written with the Updated type, in the same save, as before.